The content service is harder to read than it should be because several names say the wrong thing. The field holding the Umbraco context factory is named as if it were the context itself. The variable for the page being rendered has a vague name. The interface's route lookup calls its argument a node name, though callers pass a route path. Anyone reading or calling this code is nudged toward the wrong idea of what each thing is. I want the names to match what they hold, with no change at all in behaviour.

The service takes an IUmbracoContextFactory in its constructor and stores it in a field called _umbracoContext, under a constructor parameter called umbracoContext. Every method then writes `_umbracoContext.EnsureUmbracoContext()` and gets back a reference whose `.UmbracoContext` property is the real context. So the code reads as though it asks a context to ensure a context, and then reaches through it for another context. That is confusing, since Umbraco has a separate UmbracoContext type, and a reader can easily assume the field already is one. In GetHomeFromCurrentPage the published content of the current request lands in a local called currentLocationContext. That name hides the fact that it is simply the current page, which the method name already points to.

The cause is naming, not logic. I will rename the field and the constructor parameter to _umbracoContextFactory and umbracoContextFactory, so they match the type. I will rename currentLocationContext to currentPage. On the interface ISolrorenContentService, GetByRoute declares its parameter as nodeName, while the implementation's body already passes routePath to `Content.GetByRoute`. I will rename the interface parameter to routePath so that the contract says what callers actually give it.

I could have introduced a wrapper, or cached the context reference in a field, to cut down the repeated `EnsureUmbracoContext` calls. That would change lifetimes: each call today opens and disposes its own reference inside a using, often alongside a scope from _scopeProvider. Holding a reference longer could leak it across requests. That is a behavioural change I do not want here. A plain rename keeps every using block, scope and null check exactly as it is, including the `?.` chains in GetGlobalLibrary and GetGlobalSettings. It also keeps the odd spots, such as Get404Page creating a context it never reads, for a later pass.

Edge cases are mostly about names that leak outside the file. Dependency injection resolves constructor arguments by type, so renaming the constructor parameter should not affect registration. Still, any place that builds the service by hand with named arguments would break at compile time, and that needs a look. The same goes for the interface change. C# lets callers write named arguments, so any call like `GetByRoute<T>(nodeName: ...)` will stop compiling and must switch to routePath. I also need to check whether the implementing method's own parameter is already routePath, which the body suggests. If the two names differ, named-argument calls bind against whichever static type the caller uses. Aligning them removes that mismatch.

Besides the interface, I should search the project for any other implementations or mocks of ISolrorenContentService. Test doubles that declare GetByRoute with nodeName will still compile, but they will keep the stale name, so I will update them for consistency. Nothing else in the file should need to change, because every use of the old field is a direct `.EnsureUmbracoContext()` call that swaps over one for one.

Since the aim is zero behavioural change, a test should pin that down rather than add coverage. The existing tests for GetHomeId, GetHomeKey, GetById by int and by Guid, GetByRoute, Get404Page, GetGlobalLibrary and GetGlobalSettings should pass unchanged against a mocked IUmbracoContextFactory. GetHomeFromCurrentPage should still return null when PublishedRequest or its PublishedContent is null. It should still return the first ancestor-or-self whose content type alias contains "site" in lower case. A clean compile of the whole solution is the main check, since it will surface any named-argument callers.